When the number of level files in the levels folder isn't a multiple of five, the ones left over at the end are never loaded. With 23 files, only levels 1 to 20 come in, so anyone adding a level beyond a multiple of five finds it silently missing from the game. Every level file present should load, whatever the count.

Right now Intialize sets chunkOfLevels to the file count in the levels folder divided by MAX_NUMBER, using integer division. Each loading part n then reads from n*chunkOfLevels up to, but not including, n*chunkOfLevels + chunkOfLevels. Because the division truncates, the remainder is dropped: 23 files give a chunk of 4, the parts together cover 20 levels, and files 21 to 23 are never opened. The code comment even says the leftovers are never read. With six files the chunk would be 1, so Level6 is skipped.

I'll keep the total count in a field, numberOfLevels, next to chunkOfLevels, and let only the last part (number == MAX_NUMBER - 1) run up to numberOfLevels. I'll update the comment to match. I'm choosing this over rounding the chunk size up because rounding up could make earlier parts ask for files that don't exist. It also keeps the per-part split the same for every part except the last. One edge case is fewer files than MAX_NUMBER: the chunk is then 0, and the last part reads all of them, which is fine. The test should put a sixth level file in place, play through, and assert that the save records six entries rather than five. Then it should delete the extra file.